This grid object has resolved settings for how rows, columns and cells are selected (single, single with auto-drag, extended, extended with auto-drag, or none). It does not yet supply a selection strategy of its own that follows those settings, so it cannot steer selection behaviour through the grid's selection strategy provider contract. It should hand out a strategy matching each resolved select type. That strategy should stay stable while nothing changes and follow changes to the select type or to the owning grid. With no grid managing selection, it should supply nothing.

This class already resolves SelectTypeRowResolved, SelectTypeColResolved and SelectTypeCellResolved, and it reaches its grid through this.layout. It does not yet implement ISelectionStrategyProvider, so nothing can ask it for row, column or cell strategies built from those resolved values. I am also changing the interface so its three properties return SelectionStrategyBase instead of ISelectionStrategy. That lets me compare a cached strategy's concrete type and its SelectionManager. Any other implementers of the interface probably need the same signature change, and I still need to check them.

I will implement the three properties explicitly and route them through one helper. It maps the select type to a concrete strategy type: Single, SingleAutoDrag, Extended and ExtendedAutoDrag each get their own, and every other value falls back to SelectionStrategyNone. The helper keeps one cached instance per kind. It builds a new one only when there is no cached instance, when the cached type no longer matches, or when the cached strategy belongs to a different selection manager. Creating a fresh strategy on every get would throw away per-strategy state and allocate on hot paths. Caching without those checks would leave a stale strategy after SelectTypeRow changes or after the layout moves to another grid. If layout is null, or layout.Grid is not an ISelectionManager, the helper returns null and leaves the cache alone. Creating the instance through Activator.CreateInstance assumes each strategy type has a public constructor that takes the manager, and I need to confirm that for all five types.

Tests should check four things. Repeated reads return the same instance. Changing a select type yields the matching new strategy type. A select type outside the four named values gives SelectionStrategyNone. Without a grid, or with a grid that is not a selection manager, the result is null. A strategy tied to an old grid should also be replaced once the layout belongs to a new one.